Calling the GetTypeInfo extension on an Il2CppSystem.Type fails because the native method pointer it relies on is never set. The call should reach the real IL2CPP System.Reflection.IntrospectionExtensions.GetTypeInfo method and return a TypeInfo, so reflection code that depends on it works.

The class declares a static readonly nint, NativeMethodInfoPtr_GetTypeInfo_Public_Static_TypeInfo_Type_0, and GetTypeInfo presumably uses it to invoke the native method. Nothing ever assigns it, so it stays zero, and any call passes a null method pointer into the runtime, which probably crashes or throws. Because the field is readonly, it can only be set in a static constructor or an initializer.

I am adding a static constructor that resolves the pointer once. It calls IL2CPP.GetIl2CppClass for "mscorlib.dll", "System.Reflection", "IntrospectionExtensions", then IL2CPP.GetIl2CppMethod with the name "GetTypeInfo", return type "System.Reflection.TypeInfo" and a single "System.Type" parameter. The false argument probably marks the method as non-generic. That matches how other wrapper classes resolve pointers, so I keep to that pattern rather than resolving lazily inside the method. A test should call GetTypeInfo on a known type and check that it returns a non-null TypeInfo for that same type.